The networking message code is hard to read because many fields and some types carry meaningless short names. NetMessage has `bi` and `bj` where a sender id and a tick are meant. The selection-board input message is named `ho`. Snapshot fields are just as cryptic. In MatchManager, the broadcast helpers call the message they build `value`. I want these renamed throughout so each name says what it holds. Wire format and behaviour must stay exactly the same. The goal is that someone reading the sync and match code can follow it without working out what each letter pair means.

MatchManager has two static broadcast helpers, BroadcastFights and BroadcastPlayerPhase. Each builds a message object, fills it, and passes it to MessageSender.Send with MessageTarget.All. BroadcastFights fills FightsMessage with four Character.CreateData entries built from the left and right selection entries. BroadcastPlayerPhase fills PlayerPhaseMessage with IsLeft and Phase. Both name the local `value`. The receiving methods, OnFightsCreated and OnPlayerPhase, already call their parameter `message`. Renaming the local to `message` makes send and receive read the same way. It touches no logic: the CreateData arguments, the `SkinIndex == 0` checks and the Send call stay exactly as they are.

The wider rename carries the real weight. NetMessage's `bi` becomes SenderSteamId and `bj` becomes Tick. The class `ho` becomes ButtonMessage, with fields IsLeft, Up, Left, Right and Jump. EntityMessage gets FighterId, Aim, Fire, Reload, Interact and Special. In MomentNetSync, FindPlayerIndex is really finding the acknowledged tick, so it becomes FindAckedTick. The `ez` targets there should go through MessageTarget, as MatchManager already does. I rename fields in place rather than wrapping them in properties or adding aliases. Keeping plain fields means the Read/Write order and GetSize stay identical, so serialization cannot drift.

Every reference has to move together or the build breaks. That includes AimInput.FromCommand, ButtonInput.FromCommand, MomentNetSync.ReceiveState and the snapshot capture calls. The InputSender section probably builds these messages too, and other files still need a look. A useful test round-trips each message through Write and Read, checks the fields match, and compares the byte output with the output from before the rename. That confirms the stream layout did not change.